The continuous periods chart form fails when there are no periods to show: filling in the start and end labels throws an index error. With no periods, the chart should simply stay empty and the labels should be left as they are, with no exception.

After building the chart, the code reads the "startLbl" and "endLbl" static texts. It sets their captions from periods[0].StartDate and periods[periods.Count - 1].EndDate. The existing comment already admits that this indexing throws when the list is empty. The loop above skips some periods but still leaves them in the list, so the labels take the first and last entries in sorted order, skipped ones included. The crash therefore comes only from a truly empty list.

I'll return early when periods.Count is zero, just before the labels are looked up, and drop the part of the comment about throwing. I prefer this to writing a placeholder caption such as an empty string: it keeps the labels' current text and changes nothing about how skipped periods are treated. A test should open the form with an empty period list and check that no exception occurs and the captions are unchanged. It should also check that a single period sets both labels from that one period.